The directory selector's modes are named Review and Remove, but the selector itself only either shows folders or lets the user pick folders. The action that follows is the caller's job. The wizard should ask for the selector by what it does, so the modes stay clear and can be reused beyond removal.

Right now the wizard's directory browser calls ShowDirectorySelector with DirectorySelectorMode.Review for one action and DirectorySelectorMode.Remove for the remove flow. ShowDirectorySelector checks for Remove to swap the sub-heading to _removeSubHeading. Those names tie the selector to what the wizard does with the result and not to how the selector behaves. I'm going with View and Select, describing the selector's own behaviour. Select is still what triggers the remove sub-heading here. That check keeps the same shape and only the enum member changes. Heading text, fade-in and focus stay as they are.

Renaming the enum members breaks every other place that refers to Review or Remove. The enum itself, the selector control's handling of its mode, and any other callers still need a look and must follow the rename. A test should confirm that the remove action opens the selector in Select mode with the remove sub-heading, and that the other action opens it in View mode without that sub-heading.